When starting a paged row-source request fails, the iterator slot and semaphore count taken at the start of GetRowSourceName are never given back. This happens when resolving the operation, building the request options, or starting the iterator throws. The leaked slot and count stay held for the life of the connection, so later parallel fetches on the same query can stall or run out of slots. A failed start should leave the connection as it found it, and the original error should still reach the caller.

GetRowSourceName first calls PagedIteratorRequest.AcquireIterator, which takes a slot and hands back a semaphore. It then resolves the operation through owner.W when requestKey is a string. It builds or reuses a HeaderCollection and stamps "iterator@key" with the slot number. Finally it starts the iterator through owner.E for a MIRORELOperation or owner.c for a resolved operation. The comment says the slot is released only in GetRowSourceItems. That assumes every run reaches a fetch. If any of those calls throws, GetRowSourceItems is never reached, and nothing frees the slot or the semaphore count.

I plan to put everything after the acquire, up to and including starting the iterator, inside a try block. The catch calls PagedIteratorRequest.ReleaseIteratorSlot with the connection, queryId, iteratorKey and semaphore, then rethrows so callers see the same exception. I catch rather than use finally because a successful start must keep holding the slot until GetRowSourceItems runs. I leave the acquire outside the try, since a failed acquire has nothing to release. I also leave the code after the iterator is set outside the try, so only the start path can trigger this release and a slot is never freed twice. The comment needs updating to say the release also happens on a failed start. I still need to check that ReleaseIteratorSlot releases exactly the one semaphore count that AcquireIterator took.

A test should make W, E or c throw and then check two things: the exception still propagates, and the slot and semaphore count are back to their starting state. A second test should confirm that a successful start still holds the slot until GetRowSourceItems releases it.